Unequipping a character's weapon straight into the town bag fails when the bag has exactly one free slot left. The request is refused as if the bag were full, even though the detached piece fits in that last slot. Unequipping into a nearly full bag should succeed, and the piece should end up in the bag. Without this, players with almost-full bags cannot take gear off.

In bsNetReqCharaEquipChange, the bag-capacity check walks taTbRecords and skips only entries whose id is in weaponIds. That loop comes before the capacity test. My guess is that the equipment being detached, which is in removeCharaEquip, is still counted among the records the loop keeps. It is also counted as the piece arriving in the bag, so it takes up room twice. With one free slot the total then goes over item_baggage_max and the request is refused. The narrow fix is to skip, in that same loop, any record whose id appears in removeCharaEquip, using an Exists check next to the weaponIds test. I prefer this to loosening the limit comparison, because the limit itself is correct and only the count is wrong. I still need to check that removeCharaEquip holds exactly the detached pieces at that point, so that nothing else is dropped from the count.

The test should pin down the boundary. It logs in, draws one character and finds its weapon equip. It sets item_baggage_max to the current bag items plus bag equipment plus one, which leaves one free slot. It then runs cmnNetCharaEquipChange with an empty attach for the character and a detach of the sword to ITEM_LOCATION_TYPE_TOWN_BAGGAGE. It asserts a result code of 1 and that the sword's location_type is now the bag.